The test that checks a UI event reaches the named pipe server also tries to prove that sending with no client listening is harmless. It does not really verify that, and its name claims more than it asserts. The test should cover only delivery to the pipe server, and its name should say so.

UiEvent_ReachesPipeServerAsItsName_NoServerIsLeftAlone opens a NamedPipeServerStream named "__zalsabex_object__" and asserts that the reader gets "Check32Confirm". After the server is disposed it calls CommonHelper.Instance.SendIPCMsg("ok"), with a comment that the send gives up after 200 ms. Nothing is asserted on that call. It only shows that no exception escapes, and it probably adds a wait of up to that timeout to the run. So the "no server" half of the name is not backed by a check. It also relies on the pipe being fully gone once the using block ends, which depends on timing.

I will drop the trailing send and its comment, and rename the test to UiEvent_ReachesPipeServerAsItsName so the name matches what it asserts. The delivery check stays as it is. I am not adding a separate no-server test here. If that behaviour needs covering, it should get its own test with a real assertion, such as a bound on how long the call takes.